The blood pressure print report shows each group's average and standard deviation rounded to one decimal place. That hides differences readers need to compare groups. These two statistics should appear with two decimal places. Count, max, min and percentage stay as they are.

In BPPrintReport, the loop over groups sets a set of report parameters for each index i. It computes fAVG as the group average, or 0 when the group is empty, and passes Math.Round(fAVG, 1) as the AVG parameter. The SD parameter is the sample standard deviation: the sum of squared deviations from fAVG, divided by Count − 1, square-rooted, and only computed when the group has more than one value. It is also rounded to 1. That one-digit rounding is the whole cause of the coarse output, so the fix is to change the rounding digits to 2 in both places.

SD is still computed from the unrounded fAVG, which keeps it accurate. N, Max, Min and P are untouched. I should check the report template's field format, because a format that shows one decimal would hide the extra digit. A test should pin a group such as {1, 2, 2} and expect AVG 1.67 and SD 0.58. It should also check that empty groups still give 0 and single-value groups still give an SD of 0.